The transform editor's rule grid has columns labelled Segment, Field, Component and Sub, with tooltips about replacing a segment and about field, component and sub-component indexes. The transform rules are now written as an HL7 path, a value expression, an optional condition and a description. As a result the grid either binds to properties that no longer fit or misleads users about what to type. The grid should show and edit Path, Expression, Condition and Description, with tooltips that explain each one, so that users can author rules in the current form.

The designer code for TransformEditorForm sets up four text columns: colSegment, colField, colComponent and colSub. Each one binds by FieldName to "Segment", "Field", "Component" and "Sub", and its Caption and ToolTip describe a segment-replacement rule addressed by indexes. The rule model the grid edits now describes a rule as a path to set, a value expression, a condition that limits where it applies, and a free-text description. So these bindings and labels no longer match. A column whose FieldName has no matching property shows blank, and users are told to enter indexes where an expression belongs.

I'm keeping the existing column objects, their names, the shared repositoryItemTextEdit1 editor and the VisibleIndex values 1 to 4. I'm only changing Caption, FieldName and ToolTip, to Path, Expression, Condition and Description. Renaming the column fields themselves would be cleaner, but it would touch the declarations and any code-behind that refers to colSegment and the others. That churn buys nothing for users, so the odd names can stay for now. The bindings are case-sensitive strings, so I need to check that the rule type really exposes properties spelled exactly Path, Expression, Condition and Description. Nothing checks these at compile time.

A test, or a manual check, should load a transform such as the default demo file that the form writes on first run, and confirm each column shows the right value. It should also confirm that edits in each cell go back to the matching property and survive a save and reload. An empty Condition cell should still mean the rule applies everywhere.